In the two transactional ExecuteNonQuery overloads, one taking an ArrayList and one taking a string array, a flag named ok actually means "failed". It is set only when a statement throws, and it decides rollback versus commit. A comment is needed to warn readers, and the inverted name makes the commit/rollback logic easy to misread or to "fix" wrongly. PrePare also builds a throwaway array before splitting. The code should read the way it behaves, with no change in behaviour.

Both ExecuteNonQuery overloads start a boolean as false. The catch block sets it to true and then rethrows a new Exception carrying only the message. The finally block rolls back when the flag is true and commits otherwise, and the method returns its negation. So the variable means "an error occurred", yet it is called ok. The ArrayList overload even carries a comment explaining that ok really means failed. That comment is a sign the name is wrong, so I rename the variable to failed rather than keep the explanation.

I considered inverting the semantics instead: start ok as true, clear it in the catch, and roll back when it is false. That touches every condition and the return expression, which makes it easier to introduce a real bug. A plain rename keeps each comparison and the return of !failed the same, so behaviour cannot shift. The explanatory comment in the first overload becomes redundant, and I drop it. The comments about the exception losing its stack trace and about false never actually being returned stay, because they remain accurate and I am not changing that behaviour here.

In PrePare, strTemp is initialised to { "0" }, immediately overwritten by Str.Split(chr), and then copied to strArray. I assign strArray directly from the split and remove the dead initialiser and its comment. The loop over strArray is unaffected.

A test should check two things. First, a successful batch commits and returns true. Second, a failing statement rolls back the earlier statements and propagates an exception with the same message. For PrePare, a test should confirm that the split output is unchanged.